The board code has picked up a lot of casting noise and throwaway locals that add nothing and make it harder to read: double casts through int, casts to types a value already has, and temporaries used once and then discarded. We want this tidied so the code states its intent plainly, with no change in behaviour. Card picking, job dispatch, the quit check for the empty-hand achievement and motion scheduling must all work exactly as they do now. The game-side code has the same kind of clutter and should be cleaned in the same spirit.

Several spots in csBoard do conversions that probably have no effect. The job dispatcher casts the dequeued item from BoardJob to int and then to JOB. The card lookups cast cards[position].Last() to csCard. GetComponentsInChildren<csCard>() is followed by "as csCard[]", even though that generic call already returns a csCard array. The quit path compares (int) type with (int) QUIT_TYPE.NO_DIALOG instead of comparing the enum values directly. Update stores arrayMotion.Count in a local used only in the next if, and the hotel-card move builds a Motion in a local only to Add it right away. None of this changes behaviour. It just gets in the way of the reader.

Each cast can only go if the source type already matches, so I need to confirm the declarations before relying on the compiler. cards[position] must be a typed collection of csCard for Last() to give a csCard. If it were non-generic, dropping the cast would fail to build. The queue is the subtle one. If BoardJob holds int or JOB, casting straight to JOB is plain. If it is a non-generic Queue of boxed ints, unboxing a boxed int directly to an int-backed enum still works at runtime, but I want to check the element type rather than assume. The QUIT_TYPE comparison only holds if type is declared as QUIT_TYPE, which its use suggests. The same cleanup applies in csGame. The MainJob dequeue loses its int temporary. The AsBool result loses its bool cast. The short casts on literals assigned to fmcon's MaxLC, MinLC, MaxRP and MinRP go, since constant ints in range convert implicitly.

There is no new logic to test. The check is that everything compiles without new warnings and that behaviour is the same. A quick play session should still shuffle and dispatch jobs, move hotel cards with the same motion, and still award the Seoul achievement on a 2–0 win when the quit type is NO_DIALOG.